ContentFilter merges the Event and Webinar content counts and expands a selected Event back into both ids, but it refers to those types by the bare numbers 50 and 60. That makes the merge hard to read and easy to break if the ids ever change. The code and its comments should refer to the named ItemType members, with the merge and expand behaviour left exactly as it is now.

In Set, ContentFilter sums every entry whose key is 50 or 60. If that total is positive, it rebuilds the map without those two keys and adds one entry under 50 holding the sum. Get returns the selected type's id as a string, except when the selected TypeId is 50. In that case it builds "50,60" from Data.Common.ItemType using the :d format. So one method already goes through the enum, while the other hardcodes the same values as literals. Nothing links the two except the reader knowing that 50 is Event and 60 is Webinar. I'll swap each literal for (int)ItemType.Event or (int)ItemType.Webinar. I'm casting to int rather than changing the dictionary key type, because Set takes a Dictionary<int, long> and callers probably build it from raw ids.

The cast assumes the unqualified ItemType in this file is the same enum that Get names as Data.Common.ItemType. I should check that the using directives resolve it that way and not to some other ItemType. The edge cases stay the same: when the Event and Webinar counts sum to zero or less, the map passes through unchanged. The two doc comments should use the names too. In the content screen test, the picker lookup of TypeId == 50 should become (int)ItemType.Event. That test should keep asserting that "Events 5" comes from the merge and that picking Events queries both ids.